Layer numbers, layer masks, ship group ids and the base reload time are written as bare numbers across the ship, missile, radar, port, cursor and quest code. This makes them hard to read and easy to get out of step. Each should be defined once under a meaningful name, with no change in behaviour.

In this file, the obstacle check runs every third frame and raycasts five units ahead with a mask written as 256 | 512. That means layers 8 and 9, the island and target layers, but nothing in the code says so. The reload calculation starts from a literal 3.5f and subtracts 0.1 per cannon level. Other files use the same meanings: 9 for targets, 8 for islands, 4 for water, 10 for ports, 31 for GUI, and groups 1 and 2 for enemy and player. I want all of them to go through shared named values on World, so one source of truth replaces scattered literals.

For the ray mask I build it from the island layer shift and the shared target mask, rather than adding a new combined constant. This keeps the definitions small, and the mask still has to equal 768. The 3.5f becomes FIRE_TIME, which has to keep exactly that value. The reload formula and its comment stay otherwise untouched.

Every other call site in the project that uses these numbers needs the same treatment. The World values must match the old literals: target layer 9 with a mask of 1 << 9, island layer 8, and player group 2. A test should check that the raycast mask is still 768 and that the reload time at cannon level 0 is still 3.5.